Voiding an invoice only marks it as void today. The products it took out of stock never go back, and on a credit invoice the charge stays on the customer's account. Stock figures and customer balances drift from reality after every void, and a new sale can run into stock or credit that should already be free again. Voiding should undo the invoice's effects. The stock it removed should come back in full, and its charge on the credit account should be cancelled by an opposite, visible movement rather than by deleting history.

Right now `Actualizar` runs a single update that sets `nula` on the `facturas` row for this invoice number and branch, and nothing else. `AnularFactura` only flips the flag, and `SalvarBaseDatos` writes it. So the inventory and the customer ledger never learn about the void. The invoice's `FAC` rows in `movimientosinventario` and its `FACT` charge in `movimientosclientes` keep counting.

I want to drive the reversal from what the invoice actually recorded, not from recomputed lines. When `Nula` is set, I will use the same command, and so probably the same transaction, to do three things. First, adjust `inventarios.existencia` by the invoice's `FAC` movements, summed per `codigoproducto` so a product on several lines is handled once. The invoice's quantities are probably stored as negative outflows, so subtracting them puts the stock back. Second, insert matching `ANU` movements with the quantity negated. Third, insert an `ANU` row in `movimientosclientes` that copies the invoice's `FACT` charge with `cargo` negated, limited to rows where `cargo > 0`. Writing opposite movements instead of deleting the originals keeps the trail auditable. Cash invoices have no qualifying charge and simply get no ledger row. Nothing extra runs when `Nula` is false. The comments on `Actualizar` and `AnularFactura` need to describe the new write-back.

A test should cover a credit invoice on a fresh account with two products. After voiding it, the existences of both products should match what they were before the sale. A second invoice for the same products and quantities should then still go through, which shows the credit really was freed. The account's `cargo - credito` total should equal only the second invoice's amount.